The SQL scripts the app builds come out wrong on machines that use a decimal comma, such as a German locale. The invoice upload script writes a quantity of 2.5 as "2,5". The batch script writes its divisor with a comma too. SQL Server then misreads or rejects these statements. The generated SQL should always use a point for decimals, whatever the thread culture.

Today GetInvoiceUpload builds its invoice block and its per-item blocks with plain interpolated strings. Those format decimals like invoice.Amount, x.Quantity, x.Price and x.Amount with the current culture, so under de-DE they come out as "12,5". Inside a SET list that comma splits one value into two tokens. The batch script formats batchSize with the N1 specifier, which is also culture-sensitive. It gives "20,0", and N1 can add group separators for large values. My fix is to wrap both interpolated templates in FormattableString.Invariant. That keeps the templates readable and fixes every hole at once. Calling ToString(CultureInfo.InvariantCulture) on each field would be easy to miss for one of them. For the batch divisor I write {batchSize}.0, since batchSize is an integer. Integers format without separators under the default format, and the ".0" still forces decimal division in SQL. The DELETE line interpolates only integers, so I leave it as it is. Other culture-sensitive builders in this factory probably deserve a look later.

The test should switch the thread culture to de-DE and restore it in a finally block. It should check that the batch script contains "/ 20.0) AS BatchNo". For the upload it should check the item SET clause "Quantity = 2.5, Price = 5, Amount = 12.5," and the invoice update "Amount = 12.5, Status".